The DBKeyManager's database operations always fail and return false because its connection string is never filled in. The key manager should reach the transaction database named in configuration, just as its other settings already come from configuration, so key storage works.

In the DBKeyManager constructor I clear m_strError and read the keys base folder from web config, but I never assign m_strConnectionString. The database method further down opens a MySqlConnection with that field, so Open fails every time, and the method returns false. The comment there already admits the connection string is never set. The fix is to read the connection string in the constructor through ConfigReader.ConfigReader.fnReadConnectionString using the "quatefentransactiondb" name. That keeps all configuration lookups in one place, next to the keysbasefolder read. Reading it lazily inside each method would duplicate the lookup, and hard-coding a string is out of the question. Once the field is set, the stale comment can go.

If that config entry is missing, fnReadConnectionString's behaviour still needs a look. Any failure should probably surface through the existing try/catch and m_strError, not during construction. A test should construct DBKeyManager with the test database configured and check that the database-backed call returns true and leaves m_strError empty, alongside the existing key-file tests.